The setup code in the shake history list screen, which builds the user-history panel and the monster-history panel, is hard to read. It uses generic local names like gameObject, gameObject2, current and current2. The name gameObject also looks like the component's own gameObject property. Please tidy these names so a reader can tell which prefab and which child each variable refers to. Behaviour must stay exactly the same: the same prefabs are loaded, the same children are matched by name, and the same row templates are assigned.

Right now the setup loads "Shake/UIMShakeUserInfoBaseListParts" into a local called gameObject. That name reads almost the same as the inherited gameObject property, which is confusing even though the code uses base.gameObject for the parent. It then loops over that object's transform with current and assigns the child named "UIMShakeUserInfoBaseList" as selectParts on GUISelectPanelShakeMonsterUserHistoryList. The monster block does the same with gameObject2 and current2 for "Shake/ShakeMonsterHistoryListParts" and "ShakeMonsterHistoryList". The numbered suffixes say nothing about what each object is.

I'll rename the loaded prefabs to userPartsObject and monsterPartsObject, and use child as the loop variable in both loops. Each foreach variable is scoped to its own loop, so reusing child in the second loop compiles fine, and the suffix was never needed. Extracting a shared helper for the load, find and assign pattern is tempting, since the two blocks are near-identical. But they set selectParts on two different component types, so a helper would need generics or a callback. That is more churn than a readability pass deserves, so I'm keeping it to renames.

Semantics don't change. The same paths are loaded under base.gameObject, the name comparisons are unchanged, and if several children match, the last one still wins, as the existing comment notes. That comment stays valid as written. There are no other references to these locals outside the method, so nothing else has to change. A test, if any, would check that after setup each panel's selectParts points at the child with the expected name. That holds both before and after the rename.